This shared enumeration has no members today for the drill-and-campaign, vessel drill campaign mapping, track instance, management-of-change and "other details" categories. Code working on drills, campaigns and MOC records needs these values to identify and label that data consistently.

The enum in the EvraTo.DataServices.Shared.Enumerations.Common namespace ends at HDMPMSComponent, whose KeyValue is the code "GLAS00000259". There is no member for the drill/campaign and MOC concepts that the related code is starting to reference. Other enums in the same namespace are gaining drill, campaign and MOC members at the same time, so this one probably needs matching entries: VesselDrillCampaignMapping, TrackInstanceId, DrillAndCampaign, MOCManagementOfChange and OtherDetails. For the new members I use plain-text KeyValues equal to the member name, not GLAS-style codes, which keeps them consistent with the additions in the sibling enums.

I append the new members after HDMPMSComponent rather than inserting them. These members have no explicit numbers, so inserting earlier would renumber existing ones. HDMPMSComponent already has a trailing comma. It still needs a look whether any of these KeyValues collide with existing ones in this enum. A test should resolve each new member's Name and KeyValue through the EnumValueData lookup, and check that the existing members keep their values.